In the shot-resolution code, a boolean named `lag` actually records whether the same target would have been hit where it stands now, without the rewind. That name misleads anyone reading or tuning lag compensation. It should say what it means, and behaviour and the log text should stay the same.

Right now the hit path casts a second time through LagCompensation.Raycast at the current tick and compares that hit to the rewound one, atJudge. The result goes into a local called `lag`. That value is true when the shot would have landed even without the rewind, so "lag" reads as roughly the opposite. The only place it is used is the Debug.Log suffix, which appends "(would have missed without rewind)" when it is false. A reader who sees `lag ? "" : ...` could easily think the condition is flipped.

I'll rename it to hitWithoutRewind so the ternary reads correctly. I'm not inverting the value and swapping the branches, because that would touch the logic for no gain. Its scope is just this block, and it doesn't feed into damage or ConfirmHit, so nothing else needs to change. The log output stays the same, so the only check worth doing is confirming the message text is unchanged.